Two faults need fixing. After a backup is restored, closing the program shows an error box from saving the last-recipe preference. Closed modal dialogs such as Search are also left undisposed, and under Mono a later finalizer run can end the program with a GDI+ error. Shutdown after a restore should be quiet, and closed dialogs should not crash the program.

In the shutdown path, when gridRecipes has more than one row, the code calls save_pref for "last_recipe" inside a Try whose Catch swallows errors. save_pref reports its own errors with a message box, though, so the Catch never stops the box. After a restore the connection has already been closed, so save_pref fails and the user sees an error on the way out. I'll skip the save when justRestored is set rather than reopen the connection, because after a restore the old preference is no longer meaningful. I'll also fix the comment so it says save_pref shows its own errors. The restore test should check that errorlog.txt holds no save_pref entry.

In the search handler, frmSearch is created with New and shown modally through VB6.ShowForm, and then it is never disposed. Mono's finalizer can later hit GDI+ on it. I'll dispose the form right after the modal show returns, before the SearchOperator check. The ingredient and nutrition editors and the master-list import dialog need the same fix. A child-process test should open each dialog, check that all of them are disposed, then force a collection and confirm the program keeps running.